The character holder class is hard to read because nearly every conditional first copies its test into a numbered throwaway boolean (flag, flag2 … flag12) that is used once and then ignored. That happens in the selection setter, the sharp and soft edge setters, the instance matrix update, the constructor and several small getters. The numbering hides what each branch checks and makes reviews slow. I want those conditions written where they are tested, so the branches say what they mean, with no change at all to behaviour, evaluation order or error handling.

Right now the class follows one pattern almost everywhere: it computes a condition into a local such as flag4 or flag11 on one line and tests it on the next. None of these locals is read again. Examples are the Selected setter (value && !Selected, value != Selected, the retopo and cull-mode check, the UV seam check, the hierarchy node sync check), the sharp and soft edge setters (the value tests, the renderInSharpEdges and renderInSoftEdges tests in the catch blocks, the normal reapply checks), the polygon limit getter that tests ar_Polys.Length > 1000000, and the instance update with its instanceFlipX, instanceFlipY and instanceFlipZ row negations.

The fix is to put each expression directly into its if. Because every temporary is assigned right before its single use, the condition is evaluated at the same moment and the same number of times. Getters such as Selected, IsRetopoReference and ObjectCullMode are read exactly as before. I copy the operators exactly. The hierarchy check in particular uses the non-short-circuit !value & flag3 followed by &&, and I keep that form instead of "fixing" it, since this is not meant to change behaviour.

I do not inline every local. Some are real state and not throwaways. In the Selected setter, flag3 holds character.isSelectedForAnimationDesign and is read later by the tree node check. In the edge setters, flag3 is the success marker that the catch blocks set to false and the rollback path then tests. The outer flag in those setters guards the whole rebuild, and I leave it alone too. Removing or renaming any of these would mean checking every read, which goes past what the task asks for. The numbering will have gaps afterwards, which is harmless. I also leave the result-variable style of the getters as it is.

Some edge cases need care. In the rollback branch of both edge setters, value is always true, so the nested !value && arrayList2 != null never holds. That stays as it is, and I do not simplify it away, because the goal is a faithful rewrite. The flip handling negates rows before and after multiplying by matDif. The six separate flip checks have to stay in their original order around the multiplication. The catch blocks for vertex and face limits, and the unexpected-error path that calls Application.Exit, keep their messages and their control flow.

Nothing else should need to change, since every edit stays inside method bodies and no signature or member changes. A quick search of the project for these local names is still worth doing. It should show nothing outside the class, because they are locals. After that, a build confirms that no name was left dangling.

Tests should pin down behaviour that looks the same before and after. OnCharacterSelected fires only when going from unselected to selected. Setting Selected to its current value does not mark selectionChanged. Deselecting clears the tree's SelectedNode only in the stated case. A component with more than 1,000,000 polygons on a selected object makes the getter return false. A failed sharp or soft edge enable shows the message and rolls back. Instance matrices with flips on one or more axes come out the same after a move. Setting the poly screen-rect flag to true on a source also marks its instances, while setting it to false does not.